Tidy up the settings page code-behind without changing its behaviour. The free-space label casts the total capacity to double even though the other operand is already a double. The sync checkbox handler reads a value it never uses. Both add noise and compiler or analyzer warnings.

The free-space label works out the available share as a percentage. It casts sd_capacity_availabel to double and also casts sd_capacity_total to double before dividing. Once the numerator is a double, C# promotes the denominator anyway, so the second cast is redundant. Dropping it keeps the result the same. That includes the ternary guard that shows "0" when the total is zero, the rounding to one decimal, and the localized Setting_Label_Usable suffix. I keep the first cast, because without it this would probably become integer division and yield 0 for most values.

In CheckBox_Syn_Click, the local sync is read from IsChecked and then never used. It also throws if IsChecked is null, so removing it leaves an empty handler. I keep the handler itself because the XAML probably still wires the Click event to it, and deleting it would break the build. A quick check should confirm that 8 of 32 still shows 25% and a zero total still shows "0".